The charm enchanting test only checks that the order finishes and what stock is left. It does not cover what the unlocks add to a charm: 100602 should give +5 gold and 100502 should return one ingredient at 5 stars. It also does not check that the item sits on the magic circle or that the clicked idol shows as chosen. Without these checks, those rewards and cues could break and no test would fail.

Right now `CharmOrderIsEnchantedAtTheMagicCircle` takes order 4012 and checks the rune glyph. It burns one SULFUR and two IMP FUR, places the item, clicks `CharmIdol` and traces. Then it checks the enchant count, the crafted list and the closed panel, and expects exactly 1 of item 2013 and 0 of item 2022. No unlocks are active, so gold is never checked and a refund can't happen. I'll add 100602 and 100502 to `unlockedUnlockables` before opening the minigame, and comment on what each one is for. The poison test already does this for its own unlocks.

With 100502 active, one of the used ingredients comes back at 5 stars. The comment only says "one of its ingredients", so I don't want to fix which item returns. It may well be chosen at random. So I'll replace the two exact counts with one check that `Amount(2013) + Amount(2022)` is 2, which is one more than the 1 expected today. I'll read `M.goldAmount` right after the idol click and before the trace, and expect it to be 5 higher at the end. I'll also assert that the `CustomerItemInfo`'s parent is `MagicCircleSnapTarget` after placing. After the click, `CharmIdol`'s first child should be active and `CurseIdol`'s first child inactive. The refund also relies on the trace reaching 5 stars. If the tracer path stops being perfect, that sum check will fail first.